The QUAVINEXInput component now lives in the Client.Components.InputGroups namespace. Several pages still open it from older locations: some from Client.Components, others from Client.Components.General. Those references no longer point at the component, so the pages fail to build. One of them is the personnel card page under FinansYonetimi, with its QUAVINEXInput helpers. Every page that renders this input should refer to the single InputGroups location. That gives the component one home, and each page's fields keep their tooltip, input type, max length, label and binding unchanged.

This file has a series of static helpers, CreateQUAVINEXInput_1 through CreateQUAVINEXInput_6, plus one more just above them. Each opens global::Client.Components.QUAVINEXInput<T0> at the sequence number the caller supplies. Each then adds its parameters, including InfoTooltip, Input_GroupType and Input_MaxLength, using sequence numbers that also come from the caller. The numbering therefore belongs to the call site, not to the helper. The signatures take Client.Components.Models.InputGroupType, a nullable int max length, the value, an EventCallback<T0> and an Expression<Func<T0>> for the binding.

The cause of the break is the type path. Every reference is fully qualified with global::. Adding or changing a using directive cannot reach it, and neither can anything else in scope. Once the component sits in Client.Components.InputGroups, global::Client.Components.QUAVINEXInput<T0> no longer names it. Elsewhere the same component was referenced as Client.Components.General.QUAVINEXInput, so two stale paths exist for one type. Every helper here has to name the new namespace explicitly.

I will change only the generic type in each OpenComponent call. The parameter calls, sequence arguments and signatures stay as they are. I considered leaving a forwarding type or an alias in the old namespace so existing references keep compiling. I am rejecting that because it keeps two apparent homes for one component, and that split is exactly what produced the Client.Components versus General inconsistency. A using alias would not help either, because the references are global::-qualified.

Parameter names are my main concern. This file passes them as string literals: "InfoTooltip", "Input_GroupType", "Input_MaxLength". Literals are not checked at compile time, so a clean build does not prove they bind. Other pages pass different names to the same component, such as "InputType", "MaxLength", "tooltip" and "TooltipText". One page passes "tooltip" in lowercase. A comment there says Blazor matches parameter names without regard to case, which covers the casing difference. It does not cover a name the component lacks entirely. I need to check the component's [Parameter] properties against the names used here. An unknown name probably throws at render time rather than failing the build. The InputGroupType model stays in Client.Components.Models, so those signatures do not move.

The rename has to reach every reference, not just this file. Known places include the CRM AktiviteKayTanimlari helpers, which also use nameof(...QUAVINEXInput<TValue>.InputType) and similar, so those qualifiers must change together. Others are the Stok HizliFiyatBilgiDegisikligi helpers and the hand-written RenderTreeBuilder code in the JetStok pages, which uses short forms like Components.General.QUAVINEXInput<string>. I will search the whole project for "Components.QUAVINEXInput" and "General.QUAVINEXInput" to catch any remaining short or qualified forms. Any _Imports or using lines that pointed at the old namespaces probably need a look too.

For tests, the first requirement is that the project builds with no reference to the old locations. Beyond that, a render test of this personnel page is worth having, with bUnit or similar. It should find the component as Client.Components.InputGroups.QUAVINEXInput and confirm the tooltip, group type and max length arrive as set. Whatever value a caller passes as the max length should reach the component unchanged. The test should also confirm that a change from the input flows back through ValueChanged to the bound model. That catches any parameter name that compiles but does not bind.